When the scanner list is refreshed, the recomputed driver status can disagree with the status from the first check. Scanners with no associated device name should count as installed, and devices should be matched by their device name, not their display name. Otherwise the UI shows spurious "not installed" states.

In the refresh loop, each available scanner that the loop does not skip with `continue` has its Installed status recomputed by passing its DisplayName to CheckDriverInstallationReg against imageDeviceRegistry, and the stored value is updated when the result differs. The comment I'm adding says the initial check treats a missing device name as meaning no driver is needed. I still need to confirm that by looking at the initial check, but it probably keys on DorrelorDeviceName. If so, the refresh looks up a different name, and it ignores the empty-name case. A scanner without a DorrelorDeviceName would then flip to NotInstalled on refresh. A scanner whose display name differs from its registry device name would be misreported too.

I'm not making a shared helper yet. The smallest fix is to mirror the initial rule inline. A blank or whitespace DorrelorDeviceName short-circuits to Installed. Otherwise the registry check runs on DorrelorDeviceName. Tests should cover three cases: a scanner with an empty device name stays Installed after a refresh, a scanner whose display name differs from its device name is detected correctly, and the status of a registered device stays stable across refreshes.